Cancelling a TWAIN scan before the driver reports the source disabled leaves the source enabled, so it never closes properly and later scans can be affected. Also, when any page fails, the pages already received are dropped without being released. Cancelled and failed scans should clean up fully.

In the cleanup of the scan task, I unsubscribe the TransferReady, DataTransferred and SourceDisabled handlers, then call source.Close() if source.IsOpen, swallowing any exception. That only works once the source is disabled. If the token is cancelled while the source is still enabled (done is not set yet), an enabled source does not close. The error is swallowed, and the source probably stays enabled in the driver. I could wait on done, but the driver may never report the disable after a cancel. So when done is not set, I step the session down with session.ForceStepDown(4) to open-but-disabled, then close. This stays inside the same try/catch, and a normal finish with done set skips the step-down.

The second issue is the failure path. When failure is non-null I throw, and the images list is simply abandoned, so each already-received page keeps its resources until collected. Before throwing I dispose every item in images. The success path still returns the list unchanged. Tests should check that a cancel before SourceDisabled leaves the source closed, and that a mid-run page failure disposes every collected image and then throws.